Every method in ConfigClient that returns a device ReturnCode passes ReturnCode.ExceptionRaised as a fallback to ExecuteUnwrappedAsync. For these plain-reply commands the helper returns the decoded result code, so the argument looks like meaningful error handling when it mostly is not. It is repeated across about ten methods and makes readers think each command picks its own failure code. I want these calls to read as what they are, a request for the device's result code. Other, value-returning callers that depend on a real default must keep working unchanged.

Right now ConfigClient has a family of write-style commands: WriteConfiguration, UploadFirmware, SetSerialNumber, SetRamFlags, ClearRamFlags, EnableCliCommand, SetBillDisableList, SetBabAcceptanceMask, WriteEntitlement and DeleteEntitlement. Each wraps a UsbApp<ServerResponse> and calls ExecuteUnwrappedAsync<ServerResponse, ReturnCode>(app, ReturnCode.ExceptionRaised). In the base helper, when response.Value is a ServerResponse, it returns (U)(object)response.Result at once. Only when the value is not a ServerResponse does it go on to the null check, where the caller's default comes into play.

So for these callers the default only matters when the response value is null. The argument is copied the same way at every call site, and it reads as if each command chose a failure code on purpose. That is misleading, and it is noise that every new plain-reply command will copy.

The clean way is to make defaultValue optional in ExecuteUnwrappedAsync, defaulting to default(U), and to drop the argument from the ServerResponse call sites. I also want to update the helper's comment to say plain-reply callers need no default. I considered adding a separate ServerResponse-only helper that returns the result code directly. But the existing method already branches on ServerResponse, so a second entry point would copy the execute-and-await logic for little gain. Making the parameter optional keeps a single code path. Every value-returning caller that passes a meaningful default, like the ones reading serial numbers, table info or bill IDs, compiles and behaves exactly as before.

The edge case I have to be honest about is a null response.Value. A null value does not match ServerResponse, so the helper falls through and returns defaultValue. That would now be default(ReturnCode) rather than ExceptionRaised. Whether this path can happen for a ServerResponse app depends on how UsbApp.ExecuteAsync reports timeouts and retries exhausted. I still need to check that: does it always fill Value with a ServerResponse, throw, or sometimes leave it null? I also need to check which ReturnCode member has the zero value. If a null value is possible and zero means success, callers could see a success code on a failed exchange. In that case I should keep an explicit failure default at those sites or fix the helper. I will not treat that as acceptable just to remove the argument.

Nothing else in this file needs to change. The return types, the validation through Ensure.IsValid, and the app construction all stay as they are. Outside this file, only the helper signature and its comment change. Other subclasses of the base client that pass a default explicitly are unaffected. Any of them using ServerResponse with ExceptionRaised could be tidied the same way later, but that is optional.

Tests should pin down three things. First, a ServerResponse app whose response carries a given result code makes the ConfigClient method return exactly that ReturnCode. Second, a value-returning call that passes an explicit default still gets that default when the response value is null. Third, the behavior for a ServerResponse app with a null value is asserted on purpose, so that whatever it turns out to be after I check ExecuteAsync is a stated choice and not an accident.